The app-sync state tracker in the CoBA core service can be corrupted or throw when several store updates arrive at once. Concurrent calls that add or update an entry for a store ID race on the shared dictionary. That can cause duplicate-key exceptions or lost progress values. Updating one store's sync state needs to be reliable under concurrent callers.

Right now m_UpdateAppSync does a ContainsKey check on appSyncDic, then either Adds a new AppSyncData or mutates the existing entry's dim, progress and progress_img, and finally reads appSyncDic[storeId] to return it. None of this is synchronized. If two threads update the same new storeId, both can see ContainsKey false and the second Add throws. Interleaved writers can also tear the dim/progress/progress_img triple. A plain Dictionary isn't safe for a concurrent Add alongside reads in any case.

I'll wrap the whole check-add-or-update-and-return sequence in lock(appSyncDic), so the existence check, the mutation and the returned entry are one atomic step. A ConcurrentDictionary with AddOrUpdate is tempting, but the code passes appSyncDic itself into the AppSyncData constructor, and the entry fields are updated in place, so swapping the type would spread further. Locking on the dictionary keeps the change local. Any other code that touches appSyncDic, probably including AppSyncData itself, still needs a look to confirm it takes the same lock. A test should call the update concurrently for one new storeId and check for no exception, a single entry, and consistent progress with progress_img.